The zone dialog has leftover duplicated statements. The "Exposure" combobox binding to the zone is registered twice, and on finishing, the main window's manual mode is set to false and then immediately to true. The dead and duplicate code should be cleaned up without changing what the dialog does.

When the dialog sets up its zone comboboxes, it calls BindingTools.AddDataBinding for "Exposure" on cbExposure twice with identical arguments. Sprinkler, Plant and Slope are each bound once. The duplicate is at best redundant. Depending on how AddDataBinding works, it may attach a second binding or handler, which still needs a look. Either way, dropping one call leaves exposure bound exactly as the others are. In the finishing branch, after Close(), m_manualMode is assigned false and then true on the next line, so the false assignment has no lasting effect. I keep the true assignment, because that is the state the code ends in today.

Removing these lines is safer than reorganising the binding setup, because nothing else needs to change. One thing to check is whether anything observes m_manualMode between the two assignments, such as a property setter or handler. It is a plain field write, so probably not. A test should confirm that changing the exposure combobox updates the zone's Exposure value and that manual mode is true after finishing.